MTBMatrix cannot be written out through XmlSerializer. There is no writing side to match its XML reading, so a matrix cannot be round-tripped. It should serialize to XML and read back with identical values, including full double precision, so that matrices can be stored or exchanged.

The matrix class keeps its values in innerData, indexed by RowCount and ColumnCount, and the tests expect XmlSerializer to deserialize it from Row elements holding comma-separated values, with short rows padded with default. It probably implements IXmlSerializable, but nothing writes the matching form yet. So the writer has to emit one Row element per row, with the values joined by ','. That keeps it symmetric with the reader, so I don't need a different layout such as one element per cell.

The tricky part is precision. A plain Convert.ToString on a double can lose digits, so values like 0.1 + 0.2 or -1.0 / 3 would not come back equal. I format double and float with "R" and leave everything else, such as int, to Convert.ToString. Culture is a concern, because a decimal comma would clash with the separator. I need to check that the reader parses with the same culture. The test should round-trip an int matrix with negative values and a double matrix with those awkward values, and compare Data exactly.